The automation wrapper around a plot curve mishandles its cached signal wrapper. Assigning a new variable to a curve can throw when no signal resolves for it, and can build a wrapper only to discard it. Removing a signal never clears a matching cached wrapper, and throws if none is cached. Dropped wrappers may also stay subscribed. Assigning, removing and reconnecting signals should work reliably and release the old wrapper cleanly.

Today `AddSignal` and the reconnect path after `encapsulatedObject.Connect(...)` both invalidate the cache by reading `SignalWrapper`, setting `IsValid = false`, and then nulling the `signal` field. That getter read is a problem. It may build a brand-new wrapper only to throw it away, and it dereferences null when no signal resolves. Nulling the field directly also skips whatever cleanup the setter does, which is probably unsubscribing the old wrapper. In the removal method, the result of `GetSignal(variableInfo)` is discarded. The identity check then compares `this.signal.EncapsulatedObject`, an ISignal, with the `signal` argument, a CurveVariable, so it only matches if one object is both. It also throws when nothing is cached.

My fix routes every invalidation through `SignalWrapper = null`, so the setter is the single place that releases the old wrapper. I need to confirm the setter also marks the old wrapper invalid, since callers may rely on `IsValid`. In removal I keep the looked-up ISignal, guard against a null `this.signal`, and compare like with like. Tests should cover three cases. Assigning a variable with no resolvable signal must not throw. Removing the currently cached signal must drop the wrapper, while removing an unrelated one must keep it. Reconnecting must return a wrapper for the newly connected signal and leave the old one unsubscribed.